The case-sensitivity and prefix-matching dropdowns in this termbase settings panel are filled with the raw enum names of TBCaseSense and TBPartialMatch. Users see developer identifiers instead of localized labels. Because the enum has aliases, the list may also contain extra entries, so the chosen position can map to the wrong value. The dropdowns should show one localized label per value, in value order, matching what the main meta control already shows. Then the stored setting will be correct and the wording will be consistent across the UI.

Today cbCaseSense and cbPrefixMatching get their items from Enum.GetNames on TBCaseSense and TBPartialMatch. Elsewhere the selection is read back through SelectedIndex and treated as the enum value. Enum.GetNames returns every declared name, aliases included, so a list built that way can have more entries than there are distinct values. Once an alias sits in the middle, every later index is shifted. On top of that, the text shown is just the identifier, not a translated label.

I'll fill each combo with an explicit array of localized strings, fetched through RentaZoResourceManager.Instance.GetTrickyString under TermBase.MetaValue.* keys. For case sensitivity that means Strict, Near and Insensitive. For partial matching it means Any, Half, Exact and Custom. The main meta control probably fills its combos the same way, so the two views will match. I considered filtering GetNames down to distinct values with GetValues, but it still shows raw identifiers and leaves translators out. The order of the array has to follow the numeric order of the enum values, because the index is the value. I still need to check that the enums are numbered 0..n-1 with no gaps. I also need to confirm the resource keys exist in every culture file. If a key is missing, GetTrickyString may return null or the key itself, which would break the list.

A test should open the panel, set each enum value, and check that the combo shows the matching label. It should also pick each index in turn and check that the stored value round-trips. Finally it should assert that each combo's item count equals the number of distinct enum values.